File transfer through the standard OPC UA FileType methods fails or behaves wrongly. Read, Write, GetPosition and SetPosition target the wrong type-level method NodeIds, so calls hit the wrong or a non-existent method. These four should resolve to the correct FileType methods.

The class keeps FileType method NodeIds as string constants used as defaults. Open (i=11580) and Close (i=11583) are right and stay as they are. Read, Write, GetPosition and SetPosition are wrong. The clearest sign is that the old GetPosition id, i=11588, is actually the id of Write. So a GetPosition call can go to the Write method, and the others probably land on unrelated nodes under FileType. The cause is simply bad values, not bad logic. The fix is to set NID_Read_Type to i=11585, NID_Write_Type to i=11588, NID_GetPosition_Type to i=11590 and NID_SetPosition_Type to i=11593.

I am keeping hardcoded constants instead of browsing the server for method ids by name. That keeps the change small, and these ids are fixed by the standard nodeset. The same kind of wrong-id error is being fixed for condition methods and aggregate functions elsewhere, so these constants should all be checked together. A test should pin each FileType constant to the node whose BrowseName matches the method, ideally by browsing a real server.